The tournament pop-up's today-info code is hard to read because of unclear local names. The parameter Tournamentss reads like a typo. The list of rooms matched by name is called room, and the loop item is called roomv. The dictionary passed to the room-details scene is called dy. Anyone reading or changing this code has to stop and work out what each name means. I want these names to say what they hold, with behaviour left exactly as it is. The same clean-up of vague names is happening elsewhere in the project.

DisplayTodayInfo clears the container and builds a row for each room in the passed TournamentInfo list. It then walks the Tournament list to find the entry whose Name matches. Inside the callback for ServiceAPI.GetTournamentRooms, it filters the rooms by todayInfo.name and wires the first match to OnRoomDetails through a button listener. OnRoomDetails stores a dictionary with "Tournament" and "RoomInfo" keys under the "TournamentRoomDetails" payload, then loads that scene. The logic is fine. The trouble is the names: Tournamentss has a doubled s, room is a singular name for a list, roomv is cryptic, and dy says nothing.

I'm renaming the parameter to tournaments, the filtered list to matchingRooms, the loop variable to room, and the dictionary to payload. I'm deliberately not touching the redundant name check inside the loop, even though FindAll has already filtered on the same condition. Removing it would change code structure, and this pass is meant to be rename-only. The payload keys "Tournament" and "RoomInfo" and the scene name stay exactly as they are, because the details scene probably reads them.

The one edge case is the lambda capture. The listener closes over the foreach variable, and renaming it from roomv to room has to keep that capture per iteration. Because the loop breaks after the first match, only one listener is attached in any case. The parameter rename is local to the method unless a caller passes arguments by name, which C# allows. I still need to check that nothing calls this method with named arguments. Similar renames are going into FBholder (url2 becomes url) and LoginController (otw becomes code). A test only needs to confirm that clicking a room still opens TournamentRoomDetails with the same payload.